In the mail-sending thread, the local variable holding the email details cast from the thread argument is called `another`, which says nothing about what it holds. This makes the method harder to read and review. Please give it a name that reflects its contents, with no change to how mail is built or sent.

MailThread receives an Object, casts it to EmailInfo and stores it in a local called `another`. It then builds the message text from Name, sendFrom and Comment, takes the recipient from sendTo, and sets the SmtpClient credentials from fromAddress and fromPassword. Any exception from Send is stored back on the object's Error. The name `another` is unclear, so I'm renaming the local to `emailInfo`, after its type.

This is a pure local rename. The cast, message format, 20000 ms timeout, delivery method and the catch that records Error all stay exactly the same. The Send call uses bare `fromAddress` and `subject` rather than fields of the object. Those are probably members of the enclosing class, and I leave them alone. Because the variable is local, no other code depends on its name. A test only needs to show the behaviour is unchanged: a failing send still sets Error on the EmailInfo that was passed in.